The insert trigger on ZXD_DzlXDml duplicates rows when a single INSERT statement brings in several rows without an ID. Each cursor pass copies every inserted row whose ZXD_ID matches the fetched one, with null counted as 0, so two rows with a null ID end up as four rows. Each row in a multi-row insert should be written exactly once and keep its own data, whether its ID is null, repeated or distinct. Otherwise bulk inserts silently multiply rows.

Today the trigger opens a cursor over ZXD_ID from INSERTED. On each fetch it inserts into the table all INSERTED rows where ISNULL(ZXD_ID, 0) equals ISNULL(@id, 0). That key is not unique in the batch. Null IDs all collapse to 0, so every pass re-selects every null-ID row and the count grows with the square of the number of such rows. The same happens if the same non-null ID appears twice in one statement.

I need a key that points back to exactly one inserted row. INSERTED has no such column, so I first copy it into a temp table #ZXD_Dodane with a ROW_NUMBER() column, NrWiersza_Dodane. The order does not matter, so ORDER BY (SELECT NULL) is enough. The cursor then fetches that number together with ZXD_ID, and the final INSERT selects from the temp table filtered by that number. @id is still fetched, so whatever logic in the loop works out @ustalony_id from it stays as it is. I choose this over improving the ZXD_ID comparison, because no comparison on ZXD_ID alone can tell duplicate rows apart.

The temp table is created with SELECT INTO inside the trigger, so it is scoped to that execution. I should still check that nothing in the loop or in nested trigger calls uses the name #ZXD_Dodane. The comment above the text also needs updating to describe the new behaviour. A test should insert two or more rows with null ZXD_ID in one statement and check that exactly that many rows appear. It should do the same with two rows sharing a non-null ID, and also confirm that a single-row insert still produces exactly one row.